Creating the raw stack section of a core dump fails for an application with no compile context, because the pointer size is unknown. Such an application should produce no raw stack section, so the rest of the dump can still be written.

Right now the constructor asks the language model manager for a reference context with GetReferenceContextIfAvailable and casts it to ICompileContext10. It then reads _comcon.PointerSize right away to build the StackDataLoader. The name of that lookup says it may return nothing, and the cast gives null for any other context type. In either case the constructor throws a null reference before the creator can decide anything. The comment even admits this. A throw there probably brings down the whole dump, not just this section.

I'll leave _dataLoader null when there is no compile context. CreateSection already returns false when there is no application, so it can also return false when the loader is null. I don't want to guess a default pointer size, because a wrong size would misread the stack. Skipping the section is the honest result. The test should use an application with call stack entries but no compile context and check that created is false.